The tests that upload files with a server-issued token copy the whole Aliyun OSS call by hand. Some never upload at all and only check the bucket name. They should upload through the same path the dialogs use and then verify that the stored file can be read back.

UploadWithToken in BaseDialog already does the work. It takes the token's endpoint and credentials, builds the object name from ossFilename plus the file's own name, and passes on the bucket, demoPic, key and oldMd5. Because it is protected static, only derived dialogs can reach it. So the library and market tests repeat the long UploadResWithTokten call, and they pick their own object names such as "module.dat" or "qfn32.lib". The real code would name the object after the file instead. The layout and library token tests stop after checking bucketName.

I considered a shared test helper, but it would drift from the dialog's naming rule. Making the method protected internal costs nothing, since derived dialogs still see it. Test code can then call View.BaseDialog.UploadWithToken directly. That should work if the test assembly can already see velranor's internals, which I still need to confirm. The tests should pin down that the returned pcburl downloads the exact text that was written, for example "RC0603 symbol" or "gerber". The optional key is passed through, as in the market test's "k3y".